Handlers registered for an additional level tab button are currently invoked with the button name as the sender. The object the caller passes when triggering the click never reaches them. Handlers need that object so they can act on the context the click came from.

Right now the dispatch method in LE_EventInterface looks up the handler by p_buttonName. It then calls it with p_buttonName as the sender and System.EventArgs.Empty. The p_object argument the caller supplies is accepted and then ignored. A handler subscribed to "Export" therefore always gets the string "Export", which it already knows because it registered under that name. The information it actually needs is dropped. The fix is to pass p_object as the sender instead. The lookup stays keyed on p_buttonName, and the null check stays as it is. I prefer this to packing the object into a custom EventArgs, because the handler type is System.EventHandler and the sender slot is the natural place for it. When a caller passes null, handlers will now receive null rather than the name.

The test must prove that each subscriber sees the object given on that particular click. I'll make handler b append its sender to the string. I'll fire the event with 1 while both handlers are registered and with 2 after a is removed, then expect "ab1b2". That checks the sender is passed through and that removing a handler still works. Existing handlers elsewhere that relied on the sender being the button name probably need a look.